The project settings dialog is missing two things an administrator needs. First, there is no checkbox for allowing external tools to be called during test runs, so the only way to change that project setting is outside the dialog. Second, the dialog has no place to configure the project's review settings, such as whether review is enabled at all. Both should be editable in the project settings dialog next to the existing options. Pressing OK should store them with the rest of the project settings, so administrators can manage everything in one dialog.

Today GlobalProjectSettingsForm has two tabs. The general tab holds checkboxes built from a fixed list of ProjectSettings property names, plus the attachment extension text box and the maximum file size spin edit. The second tab hosts AttributeDefaultStylesEditUserControl. FillItemToControls populates all of these. FillControlsToItem writes the attachment values back, has the styles control fill its item, and calls settings.Store(). EnableExternalToolCallingDuringTestRuns is not in the property-name list, so no checkbox appears for it. Review settings have no control anywhere in the form.

The external tool switch is the easy part. The general panel already turns each name in that list into a checkbox and writes it back when OK is pressed. I expect it finds the property through reflection and keeps the PropertyInfo in the checkbox's Tag, but I should confirm that. If it works that way, I only need to add nameof(ProjectSettings.EnableExternalToolCallingDuringTestRuns) to the list. I should also check that the property is a bool, because a non-bool property would not map onto a checkbox.

Review settings are a nested object, settings.ReviewSettings, and they have their own editor, ProjectReviewSettingsEditUserControl. It seems to expose a Settings property and a FillControlsToItem method, and it edits through a property grid provider. Flattening its fields into the general panel would repeat that editor and break the pattern of one tab per subsystem. So I will copy the attribute styles approach. I will add a docked field for the control and a new "Review" tab whose title comes from text("Review"), added after the existing tabs. In FillItemToControls I will assign settings.ReviewSettings, and in FillControlsToItem I will call the control's FillControlsToItem. That call must come before settings.Store(), as the styles call does, or the review edits would be lost. I still need to check that text("Review") has a resource entry, and that the control writes into the same ReviewSettings instance that Store persists rather than a copy. I will also update the class summary so it mentions the review settings.

Cancel should discard edits, and nothing in this change touches that path. There is one assumption to check: that the grid edits a provider and writes back only when FillControlsToItem runs, so Cancel leaves ReviewSettings untouched. If the provider wraps the live object directly, a cancelled edit would still mutate settings in memory, and I would need to look at that.

The test should open the form against a hosted project and find the checkbox whose Tag property name is EnableExternalToolCallingDuringTestRuns, then check it. It should find the review control, set EnableReview on the provider behind its property grid, and press the accept button. It should then query the ProjectSettings table and assert that both EnableExternalToolCallingDuringTestRuns and Review.EnableReview are stored as "True". That pins the new checkbox, the new tab, the write-back from the control and the ordering before Store.